When a device name or comment contains a comma, the modifier's saved properties string can no longer be read back. The whole string is rejected as malformed, so the device's settings are lost. Users should be able to put commas in names and comments without this happening.

The properties string is built by appending the identity fields, then m_zDeviceName and m_zDeviceComment, then the settings, all separated by commas. ParsePropertiesString splits on ',' and requires exactly 14 values, throwing FormatException otherwise. Its own comment already says a comma in the name or comment changes the count. So one stray comma in user text makes the stored string unreadable. I could escape or quote fields and teach the parser about it. But mapping ',' to ';' while writing keeps the format and the strict count check as they are, and the parser can stay untouched.

The cost is that a read-back name or comment shows ';' where the user typed ','. That loss seems acceptable. A null name or comment still appends nothing, which the ?. handles. I update the parser comment because the caveat no longer holds. A test should round-trip a device whose name and comment contain commas and check that all 14 fields parse.